The organic layout builds many short-lived node and edge maps: group flags, cluster ids, parents, degree-one marks, fixed-node flags, structure ids, preferred edge lengths and initial centers. It creates them through helper calls whose names are unclear and say nothing about what they build, or whether the map is keyed by nodes or by edges. Other layouts use the same helpers. Map creation should go through one readable, shared utility in every layout, so the key type is plain at each call site. Layout results and default lookup values must not change.

Right now every temporary map in this file comes from `W3.VAY`. `MAe<T>()` builds the node-keyed maps: `isGroup`, `clusterIds` and `parents` in the grouping setup, `clusterNodeMarks`, `degreeOneNodes`, the substructure `marks`, `structureIds` and `fixedNodes`, and `initialCenters` in `StoreInitialCenters`. `NAx<T>()` builds the edge-keyed `lengths` map for preferred edge lengths. Only the declared `IMapper<Node, …>` or `IMapper<Edge, …>` type on the left tells a reader which helper is which. Where the target is a field, such as `clusterNodeMarks` or `initialCenters`, even that hint is missing from the line.

The root problem is naming. The helper class and its methods are unclear, so nobody can tell from a call what kind of map they get. The same helpers also show up in the partial, radial and grid-related code. Fixing one file would leave the codebase split between two styles, so I want one readable entry point used everywhere.

For node maps I use a generic factory that takes the key type explicitly, `Mappers.CreateMapper<Node, T>()`. Other files also need a `Node`-to-custom-type map or an `Edge`-to-`Node` map, which the old `TAP<K,V>` covered, and the same two-parameter form handles both. For edge maps I use `Mappers.CreateEdgeMapper<T>()`. It matches the old `NAx<T>()` one-to-one and keeps the call short. One alternative is `graph.CreateNodeDataMap<T>()`, which the radial code already uses for `originalSizes`. I don't take it, because that map belongs to a specific graph and probably has a different lifetime and cleanup contract. The current maps are created without any graph argument, so I keep that property rather than change their lifetime.

The risky part is default behaviour. Code here reads maps for keys it never wrote. `degreeOneNodes` is only filled when `AllowNodeOverlaps` is false. `isGroup` and `clusterNodeMarks` depend on an unset entry reading as `false`, and the preferred-length map stores `double?`. I still need to confirm that the new factories return `default(T)` for missing keys, exactly as the old ones did. That means `false`, `0`, `null` for `double?` and `object`, and a zero `PointD`. The substructure `marks` map is registered with `graph.Context.AddItemData`, and the `lengths` map probably replaces the saved preferred-edge-length data. So whatever the factory returns must still satisfy the mapper interface that consumers downstream expect.

Other files change in the same pass. In the partial layout, `markedGroups.marked`, the temporary group descriptors, `areaGroups`, the orientation `edgeData` maps and the ancestor-numbering map all switch. The grid code switches `minLengths`, `edgeDirections`, `startPlaces` and `node2Cell`. The radial layout switches `componentIds`, `labelInfos`, `layers` and `unbundledEdges`. Its array-backed cycle-edge map moves to an array-based edge factory, and the connected-components call gets a descriptive name. Once nothing calls `VAY` any more, I will check the rest of the project for leftover uses before deciding whether it can go.

Tests should pin down behaviour, not names. Running the organic layout on grouped graphs, graphs with substructures and graphs with preferred edge lengths should give the same coordinates as before. A small unit test should check that a fresh node map and a fresh edge map return the default value for an unset key, and hold values that are set. I would run the partial and radial layout tests again as well, since they share the same factories.